Several user controls call the localization helpers, such as LocalizaControles_BotonMenu_Sencillo, and the program launchers, EjecutaPrograma and EjecutaArchivo, with an explicit discard assignment. Nothing uses the results, so this clutters the code. These calls should be plain statements, consistently across the controls.

Right now each LocalizaControles method, Control_MazosPersonalizados's included, assigns the helper's result to the discard. The tool-launch click handlers do the same. No caller reads the value: the button is localized in place, or the program is started. The discard is probably there only to quiet an unused-result analyzer. If the helpers returned void, the assignment would not compile at all. I still need to check how FuncionesGenerales_Programa and FuncionesGenerales declare these members before settling on which case applies.

I'm changing every call site in one pass rather than suppressing the warning per file. That keeps the controls consistent and avoids a half-migrated state. Behaviour shouldn't change. Each button should still receive its label, and shortcut where one is passed. The external tools should still launch from the same paths. A smoke test should check that the Herramientas and MazosPersonalizados menu items still show localized labels. I also need to search the rest of the project for remaining discarded calls to these helpers.